The NAV Online Számla response reader can only be used inside its own assembly. Code in other projects, such as tests or tools that need to parse saved NAV responses, cannot reach it. That includes the safe XML loading and the queryInvoiceDigest page parsing. These projects need to read a NAV response string into an XML document and turn a digest response into an invoice summary page, without copying the parsing logic.

Today NavValaszFeldolgozo is an internal static class. OlvasXml reads a response string without a DTD and throws XmlException when the text is empty or whitespace. FeldolgozQueryInvoiceDigestValaszt looks for the invoiceDigestResult element, throws InvalidOperationException if it is missing, and builds a NavSzamlaKivonatOldal. With the optional szallitoPartner flag, the partner is taken as the supplier instead of the buyer. All of this is internal, so another assembly sees none of it. I could add an InternalsVisibleTo entry for one named consumer, but that would tie the project to that consumer. Making the class and these two methods public is simpler and works for any caller.

Only the class and these two methods become public. The other internal members keep their visibility, including the nested record with Technikai, Eredmenykod and the other fields. That limits what we commit to supporting. A public method cannot expose a type that is less visible than itself, so NavSzamlaKivonatOldal and whatever it exposes must be public too. That probably needs a change in another file. Tests should check that empty input to OlvasXml throws XmlException, that a response with no invoiceDigestResult throws InvalidOperationException, and that szallitoPartner picks the supplier or the buyer as the partner.